The CombinedGsm ORFS view code compares the "ORFS MeasType" parameter through an unqualified MeasType cast against BriroDor.MAC.CombinedGsm.MeasType values, even though the ORFS measurement-type enum in use is MAC.Orfs.MeasType. The enable-array logic should refer to the ORFS enum unambiguously, so the file builds and keeps its behaviour.

In two places the view reads the "ORFS MeasType" enum parameter. When the value is SwitchSpectrum it turns off every entry in m_ViewOrfsModEnableArray. When it is ModSpectrum it turns off every entry in m_ViewOrfsTransEnableArray. Both checks cast to a bare MeasType and compare against BriroDor.MAC.CombinedGsm.MeasType members. Other code in the CombinedGsm namespace is moving to MAC.Orfs.MeasType, and enum references across the project are being fully qualified. So the bare name is probably ambiguous now, or no longer resolves to the right type.

I'll cast and compare against MAC.Orfs.MeasType on both sides, instead of adding a using alias. That matches how the sibling files write it. I still need to check that MAC.Orfs.MeasType really has SwitchSpectrum and ModSpectrum members with the same underlying values. If it does not, the casts would quietly pick the wrong branch. A test should set "ORFS MeasType" to each value and confirm that only the matching enable array is cleared.